The warrior's cooldown HUD allocates new textures every time OnGUI runs. Each solid-colour draw (the backdrop, the red under-bars and the four tick marks) builds a fresh 1x1 texture. The style setup also rebuilds its GUIStyle and a 2x2 background texture on every GUI call. OnGUI runs several times per frame, so this piles up texture objects and probably causes growing memory use and stutter the longer a match lasts. The HUD should look exactly as it does now, but it should stop creating textures after it is first set up.

Right now OnGUI calls InitStyles first. That sets currentStyle to a new GUIStyle copied from GUI.skin.box and gives it a background from MakeTex(2, 2, currentColor). An existing comment says plainly that a new 2x2 texture is built on every GUI call. After that, every GUI.DrawTexture that only needs a flat tinted rectangle passes its own `new Texture2D(1,1)`. That covers the translucent black backdrop, the red underlay for each of the three bars, and the four white tick marks at bary + 80. On a frame where all the conditional rows are visible, that comes to up to eight 1x1 textures plus one 2x2 texture, and OnGUI runs more than once per frame because of layout and repaint events.

The drawing never depends on the texture's contents. The colour comes from GUI.color, so a new 1x1 texture adds nothing per call. The fix is to create one 1x1 texture in Start, next to where currentColor is set, keep it in a field, and pass that field to every plain DrawTexture call. For the style, I add an early return in InitStyles when currentStyle is already non-null, so the GUIStyle and its MakeTex background get built only once. Creating the style in Start instead is not an option, because GUI.skin can only be read from inside OnGUI. Lazy creation on the first GUI call is the natural place for it.

There is one behavioural edge I have to check. MakeTex takes currentColor, and currentColor is set in Start to green. If anything in this script or elsewhere changes currentColor later and expects the bar fill to follow, caching the style would freeze the fill at its first colour. I need to look for other writes to currentColor before relying on the cache. If there are any, that code would have to rebuild the background itself, either by clearing currentStyle or by calling MakeTex again. Within this file it looks like currentColor is set only at startup, so caching is probably fine. The Start-time texture does not depend on screen size or state, so creating it once is correct even when barx or bary move.

I am also choosing to leave the geometry untouched. The Clamp bounds of 5 to 245, the row offsets 30, 50 and 70, the conditions barLength1-1 > 0 and the others, the backdrop width of 255 plus the icon width, and the tick positions at originalBarLength/3 and 2*originalBarLength/3 all stay as they are. The goal is the same pixels with fewer allocations. I will move the existing comment in InitStyles so it describes the built-once behaviour rather than the per-call rebuild.

The same pattern appears in the sibling HUD scripts NinjaRefresh, PlayerHealth and BossHealth, so they need the same treatment. NinjaRefresh and PlayerHealth get a cached 1x1 texture. BossHealth draws its fill with a texture sized to healthBarTexture, so it needs a cached texture of those dimensions built in Start. The InitStyles guard goes into PlayerHealth and BossHealth as well. Other GUI scripts in the project may have the same habit and should get a look.

For tests, I would open the scene with the warrior HUD, check that the bars, underlays, icons and tick marks render the same as before, and watch the texture count in the profiler over many frames. It should stay flat after the first OnGUI call instead of climbing. A small play-mode test could also call OnGUI several times and confirm that currentStyle and its background texture are the same instances each time.